The product type repository filters product attributes by comparing EntityType against bare numbers: 0 for custom fields and 1 for variations. That meaning is hidden and easy to get wrong. The queries should say which kind of attribute they want by name, with the same results as now.

Both lazy loaders in this class query DataContext.ProductAttributes. _CustomFields keeps rows where EntityType equals 0, and _Variations keeps rows where it equals 1. Each also filters by ProductTypeId matching this.Id, then narrows the type with OfType and materialises the list with ToList. The only record of what 0 means is a comment next to the custom-field query. The enum in Telnoren.Commerce.ProductAttributes.Definition already names these kinds, so I will import that namespace and compare against (int)ProductAttributeEntityType.CustomField and (int)ProductAttributeEntityType.Variation.

The cast keeps the comparison int-to-int, which matters because LINQ to SQL has to translate the expression. Changing the mapped EntityType column to the enum type would touch the mapping and other callers, so I am not doing that. The one edge case is the enum values themselves. I still need to check that CustomField is 0 and Variation is 1. If they are not, results change without any error. A test should load each collection for a product type that has both kinds of attribute and confirm they split exactly as before.